The example levels cover the saw, thorns, bomb, gun turret, trampoline, barrel and crate. They do not use two obstacles the game already ships: the hanging chain whose links can be shot apart, and the turning platform. The first level should get both, placed after the thorns. The chain should start swinging on its own. A link shot to death should let go of the links above and below it. The platform should turn at a steady speed. This would show these traps work in a real level and keep them covered by tests.

The prefab setup builds each trap by hand from Child, AddComponent and Validate, but no "Chain" or "TorsionPlatform" exists yet. I add both, plus a using for Ragdoll.Arena, where ChainHealth, ChainImpulse and TorsionPlatform live. I also add "Chain" and "TorsionPlatform" to the first level's trap list after "Thorns".

For the chain I build four links stacked downward, each with a BoxCollider2D on the Obstacle layer and tagged "obstacle". Each link gets a ChainHealth with 20 health and its own HingeJoint2D as the upperJoint. The first link's joint has no connectedBody, so it hangs from the world. Each later link connects to the rigidbody of the one above, and that upper link's lowerJoint is set to the new joint. That lets a broken link turn off both joints that hold it. I probably need to check that the HingeJoint2D brings its own Rigidbody2D, because the loop reads GetComponent<Rigidbody2D> on the upper link. The last link gets a ChainImpulse of (5, 0) to set it swinging. The bottom link's lowerJoint stays unset, and I still need to check that ChainHealth handles that.

The platform is a kinematic 4×0.5 board on the Ground layer. Its TorsionPlatform has isTorsion and torsionSpeed set through Build.Set, probably because those fields are not public. The test should pin down several things. ChainLink4 starts at velocity (5, 0). Shooting ChainLink2 leaves it inactive with both of its joints disabled, while ChainLink1's hinge stays enabled. Over one second the board turns about 30 degrees clockwise. No new errors are logged.